When a transformation is aborted through the module's abort callback, bindings to HasFinished never update, so the UI keeps showing the process as running. Also, once a run has errored, restarting it leaves it marked as in error. Both paths should report state correctly.

InError is a plain auto-property with no change notification. Its doc comment says Abort raises HasFinished itself, but OnTransformationAborted only sets InError to true. HasFinished probably depends on InError, so any view bound to it keeps the stale value until something else happens to raise the notification. A second problem is that Start resets CurrentProgress and calls OnProcessStarted but never clears InError, so a restarted run probably still looks failed or finished.

I could turn InError into a notifying property. But the comment documents it as deliberately plain, and Abort already follows the pattern of raising HasFinished explicitly. So I will do the same in OnTransformationAborted and update the comment to match. In Start I will clear InError before resetting progress. Whether HasFinished also needs raising there probably depends on the CurrentProgress setter, which still needs a look. Tests should check that OnTransformationAborted raises HasFinished, and that Start after an abort leaves InError false.